The admin command handler in the Telerik.Showcases.WebControls.Admin namespace no longer builds. Inside that code, the name ControlPanel now resolves to something other than the admin control panel class, so references to its Modes enum break. Switching views (Showcases, Categories, Tags, Permissions) must compile and behave exactly as before.

The handler switches on e.CommandName and sets panel.Mode to one of ControlPanel.Modes.ContentView, CategoriesView, TagsView or PermissionsView, then returns. The bare name ControlPanel is probably now ambiguous or shadowed in this scope, likely by a member or type named ControlPanel that other files introduce, so the compiler no longer binds it to the admin ControlPanel class that owns the Modes enum. I qualify each reference as Admin.ControlPanel.Modes. Since the code sits in Telerik.Showcases.WebControls.Admin, that resolves to the admin class without writing out the full namespace.

I could use a using alias or rename whatever clashes, but the clashing name is probably used elsewhere, and an alias adds indirection for four lines. Qualifying only here keeps the change local. I still need to check other places in the project that write ControlPanel.Modes unqualified. No runtime behaviour changes, so the key check is that the project compiles. A test, if any, should confirm that each command name still sets the matching mode.